When the player returns to the title screen, the title screen rebuilds its UI. Our modifier controls are not refreshed along with it, so the mod keeps stale state for controls that no longer exist. After each return to the title, the modifier controls should be picked up fresh, just as the server browser already is.

The postfix on FejdStartup.Start already resets things tied to the title screen's lifetime. It clears JoinPatches._pendingKey so an old server's password is not reused. It calls BrowserData.Invalidate and then Browser.ForceClose. Whatever the Modifiers code caches about the title screen's modifier controls is not reset here. Since Start runs again on every return to the title and rebuilds those controls, the cache probably still points at objects that have been destroyed or replaced.

The simplest fix follows the BrowserData pattern: call Modifiers.Invalidate in the same postfix, next to the existing reset, and update the summary to mention it. I prefer this to checking for destroyed objects at each use, because Start is the one place where the rebuild is known to happen. Modifiers.Invalidate itself still has to be written or checked in its own file. It should drop the cached references so the next access re-resolves them. A test should return to the title twice and confirm that the modifier controls still respond and point at the live UI.